The dashboard totals and charts add up threat, install and machine figures across every partition and every machine group. They ignore who is asking. An admin in one partition can see another partition's numbers. An admin whose scope covers only some groups still sees figures for groups outside that scope. The active-threat and threats-removed counts need no session at all. Every dashboard figure should count only the caller's partition and the groups in their admin scope. A missing or expired session should give zero rather than data.

Right now GetActiveThreat and GetThreatsRemoved take only a group id and an optional type. They sum ClientStatus rows either for one group, for all groups in an org (when the type is "o"), or for everything when the group id is zero. No partition or scope enters the query, so the "0" case totals every client in the database. The chart query over DashboardStats, which sums the top 14 days, has the same gap: it filters on statid and the group but not on who is looking.

The fix is to resolve the caller from a session, as the other dashboard actions already appear to do through _sh.GetCookieSessionInfo. Each query then joins against dbo.fn_GetScopedMachGroupsForFilter(@partitionId, @scopeName, null), matching groupGuid to machgroupguid. I prefer the join over adding partitionId predicates by hand in each branch. The function covers partition and admin scope together, so the single-group, org and all-groups branches all pick up the same restriction without being rewritten. Both methods gain a trailing sessionId parameter that defaults to "0", so existing callers still compile. When the session resolves to SessionId "-1", the methods log an error and return 0 instead of running a query. The two new parameters, @partitionId and @scopeName, come from the session info.

Beyond these two methods and the 14-day chart sum, I still need to check Get, GetQuickCharts and GetStatsDataForChart. If any of them build SQL over ClientStatus, DashboardStats or machNameTab without the scoped-group join, they need it too. Otherwise the new tests will fail on them.

On the test side, the constructor's cleanup also has to clear scopeMachGroup, since one test now inserts into it and the rows would otherwise leak between runs. The old threat-total test becomes a session-aware one. It passes "1234" and expects the same 4, 3, 12 and 4 as before. It also expects 0 for both counts under session "999", which pins down the early return for an unknown session.

A second test adds a whole partition-2 world: group 200, machine 600, a client, a ClientStatus row with 50 removed and 7 active, and a DashboardStats row. The all-groups Get under session "1234" must still report 12, 4, 3, 75 and 67, so nothing from partition 2 leaks into totals or percentages. Asking GetQuickCharts directly for group 200 must give zeros everywhere, including the sum of InstallsPerDay. That catches the case where an explicit group id bypasses the partition check.

The third test covers scope rather than partition. It creates an admin scope that holds only group 100 and points the app session at it. A chart request for group 101 must then come back empty, even though 101 is a subgroup of 100 by name and sits in the same org. Whether the scope function includes child groups is the edge case here, and the test states that it does not. The org-level request for org 10 must return just the value 2, which shows that org filtering is cut down to the in-scope groups rather than all of org 10.